The plant symbol picker and several other screens hard-code raw integer resource IDs for the default SVG symbols, the accessory icon, the Exit button layout and the dialog theme. These numbers are assigned by the Android build and can change whenever resources are added, removed or renamed, so the picker could show the wrong symbol, crash on a missing resource, or store a wrong SymbolID that later drawing relies on. Every such reference should resolve to the intended resource by name, so that rebuilding the project no longer breaks what the user sees or what gets saved.

The method that builds the plant symbol list loops over dbArray. When a symbol bitmap is missing, it falls back on the entry's Type. Type 1 maps to 2131689472, type 2 to 2131689493 and type 3 to 2131689514. The code loads that raw SVG through XamSvg.SvgFactory.GetBitmap at 60 by 60 and writes the same number into dbArray.SymbolID[n]. If bShape is still null afterwards, it loads 2131689472 again. Other literal numbers appear as well: 2131165564 is the accessory bitmap for ImageStringAccessoryElement, 2131427392 is the layout passed to the Exit StringElement, and 2131821275 is the theme for plantDBDialog.

These literals are values the resource compiler happens to produce today. They are not stable. Any change to the resource set can shift them, and the code would then quietly point at some other resource or at nothing. SymbolID is stored and probably reused later to draw or reload a symbol, so a wrong number here also spreads into saved state. The fix is to refer to the generated Resource constants by name: Resource.Raw.ApSvc, Resource.Raw.shrub_round_2, Resource.Raw.flower_dot_3, Resource.Drawable.accessory_symbol, Resource.Layout.dialog_button and Resource.Style.Theme_App_Lite_Dialog. These names are my reading of which resource each number currently points to. I need to check each one against the current Resource class before I trust it, because getting one wrong would just swap one silent mismatch for another.

I could add a small lookup from type to resource ID, and one mapping method elsewhere already does this. Here, though, I'll keep the existing branch structure and only replace the numbers. That keeps the change mechanical and leaves behaviour the same wherever the current numbers are correct.

The same type-to-symbol fallback exists in the gallery code, which sets pp.nSymbolID. The default-settings code writes CurrentSymbolID for "Apple Serviceberry". The mapping helper returns a default per objectTypeId, and the menu icons and popover background go through SetActionAtMenuIdIcon and SetBackgroundDrawableResource. All of these need the same treatment, or the defaults will disagree from screen to screen. One edge case remains: symbol IDs that were already saved as old numbers may no longer match after a rebuild. That deserves a look, but it isn't part of this change.

A test should check three things. Types 1, 2 and 3 each produce the expected named raw resource, both in the bitmap load and in SymbolID. An unknown type, or a failed load, falls back to ApSvc. The dialog opens with the lite dialog theme, and the Exit row inflates dialog_button without error.